Code that posts ledger entries through MoeinClass.Insert does not build. It refers to table and document codes under names the Moein class does not offer, such as MoeinClass.DocType.CS, and it calls Insert and the account-reminder methods without the trailing arguments it does not need. I want those callers to build unchanged. Every name they use must stand for the same number that DBTables (for the account table) or DocTypes (for the document) already holds, so the entries they write read back like any other. Without that, these callers cannot post entries at all.

Today both Insert overloads require every argument: description, creditor, debtor, dbTable, tableID, doc1Type, doc1ID, doc2Type, doc2ID, branchID and innerInsert. The string overload only stamps the server time from ValvoToUtilityClass.GetServerDateTime() and passes everything on. GetReminderAccount also requires useABS, and GetReminderAccountByDate requires both useABS and checkPermission. GetReminderAccount already passes false for checkPermission itself. The class exposes only the Fields enum, so any caller that writes MoeinClass.DocType.CS, AccountsEnum.پیک, OperationEnum.پرداخت_حقوق or OperationObjectEnum.PayCheque has nothing to bind to.

I see two causes. Callers name the codes differently from DBTables and DocTypes. They also leave out the second document, the branch and the inner-insert flag, because many entries have only one document. I will keep the canonical enums as they are. I will add small nested enums to the class whose values are cast straight from ValvoTo.DBTables and ValvoTo.DocTypes, so they cannot drift. Renumbering or renaming the canonical enums is not an option, because Fields warns that names feed the SQL and stored codes must keep their meaning. Rewriting every caller would touch far more code than mapping the names here.

The names are confusing. The nested DocType holds table codes (CS and BankBranch), and AccountsEnum maps Courier, GetDoc and PayDoc. This follows what the callers expect, not what the names suggest, so a comment has to say which canonical enum each one mirrors. I will write the casts as fully qualified ValvoTo.DBTables and ValvoTo.DocTypes. A static DocTypes class now lives in the ValvoTo.Classes.Moein namespace, so an unqualified DocTypes here would probably bind to that class instead of the enum. For the same reason I will drop the using for ValvoTo.Classes.BankChequeDoc. Whatever it brings in probably clashes with these names or is no longer needed, but I still need to confirm that nothing else in this file depends on it.

For the arguments, I will make the trailing parameters optional: doc2Type as 0, doc2ID, branchID and innerInsert as default (so Guid.Empty and false), and useABS and checkPermission as false. The two Insert overloads differ in their first parameter type (string or DateTime), so the defaults add no ambiguity. I still need to check what the body of Insert does with an empty branchID and with innerInsert set to false. An omitted branch must not be taken for a real one, and whether Insert manages its own transaction must fit callers that leave the flag out. Defaulting checkPermission to false matches what GetReminderAccount already passes. A caller that wants the permission check must still ask for it explicitly.

Beyond this file, other classes such as the Outlay class and ChequeUtilityClass need their own aliases that cast from the same canonical enums. Adding All to DBTables after Chattels = 24 makes All 25, and no existing value moves. I will rebuild and make sure every caller now resolves. I will also grep for any caller that passes positional arguments in an order the defaults could silently change.

A test should pin each alias to its canonical number, for example DocType.Bank to DBTables.BankBranch and OperationObjectEnum.Pay to DocTypes.PayMoneyDocID. It should also post one entry through the short form of Insert and check that doc2Type is stored as 0 and doc2ID and branchID as Guid.Empty. Finally, GetReminderAccount on that account should give the same remainder as a call that passes every argument explicitly.